The teach pendant's jogging code no longer builds against the current robot simulation library. The axis-priority values it passes when jogging, "Locked" for external axes and "Highest" for robot axes, are not the names the library's priority enumeration uses now. Other parts of the add-in are being moved to the library's current names. This form needs the same update so the project compiles. Jogging must behave as before: robot axes get top priority, and external axes are held still whenever the lock-external-axes-while-jogging option is on.

This form sets axis priorities in three places. The first is the dynamic jog path, where external axes are set to a single shared priority before the loop, and only when GlobalVariables.Robot.IsARobot and LockExternalAxisWhileJogging are both true. The other two come before the PowerMILLFun.GoToCartesianCoordinate calls, one with a full matrix and one with a translated point. In those, the robot axes go through Functions.SetRobotAxesSamePriority with the Highest member. If LockExternalAxisWhileJogging is set, the external axes go through Functions.SetExternalAxesSamePriority with the Locked member. The earlier priorities come back through the ByRef arguments so they can be restored later.

The problem is the member names. The other files being updated move MachineToolDefinition.enumRobotAxisPriority to IsHIGH and IsLOW, and OnOffState moves to IsON and IsOFF. So the library probably exposes only those names now, and Locked and Highest will not resolve. The fix is to use the library's names for the same meaning. Nothing else should change.

Choosing the mapping is the one real decision. Highest clearly becomes IsHIGH, and that matches how the robot-axis cases in the other files are being converted. For external axes I have a choice. The other teach pendant file and the simulate-toolpath helper map their old low-priority external value to IsLOW. That was a numbered priority 1, not a lock. Here the old value was Locked, and the comment says the point is to keep external axes from moving during a jog, so IsSTATIC keeps that intent. Using IsLOW would let PowerMILL still move the external axes when the robot alone can't reach a point, which quietly changes jog behaviour. So I use IsSTATIC in all three external-axis calls in this form, and I accept that this differs from the other teach pendant code. Whether that one should also be IsSTATIC is a separate question to look at.

The guards and the pairing of set and restore must stay exactly as they are. The comments say the restore after the loop and after each move uses the same IsARobot and LockExternalAxisWhileJogging tests, and that the flag must not change while a jog runs. I am only swapping enum member names. No condition, argument order or ByRef variable changes, so the restore still reads variables that were actually filled. I still need to check how SetExternalAxesSamePriority and SetRobotAxesSamePriority handle the new values. If either one treats a static priority in a special way, for example by skipping the save, that would affect the restore. I'll read them before relying on this.

Other references elsewhere in the project may still use the old names, such as Locked, Highest, axis-numbered members or ROBOT_AXIS_PRIORITY_n. A full build will find them. Each one needs the same case-by-case choice about meaning, not a blind search and replace.

For testing, the first check is that the project compiles. After that, on a robot cell with at least one external axis and the lock option on, a dynamic jog and both Cartesian moves should leave the external axes where they are while the robot reaches the target. After each jog, the robot and external axes should have the priorities they had before. With the option off, the external priorities should stay untouched. On a non-robot machine, no priority calls should run at all.